The storage radius default (20) and its allowed range (1 to 100) are typed out as bare literals in both the farm and craft plugins. They can drift from the clamp that StorageRange applies and from each other. The config default, the slider bounds and the fallback should come from one place.

Right now FarmFromStoragePlugin falls back to 20f in StorageRadius when the setting is unbound. It binds "Storage radius" with a default of 20f and an AcceptableValueRange of 1f to 100f. CraftFromStoragePlugin repeats the same three literals. StorageRange.Clamp runs on every read, so if its internal bounds ever differ from the config range, the UI would allow values that the clamp silently changes. I'll expose DefaultRadius, MinimumRadius and MaximumRadius on StorageRange and use them in both plugins' fallbacks and Config.Bind calls. Keeping the numbers next to Clamp ties the config and the clamp to one source. Still to check: Clamp itself should use those same constants.

The values themselves should stay at 20, 1 and 100, so existing config files behave the same. The doc comment in CraftFromStoragePlugin still says "StorageRange.Clamp(20)". That comment stays accurate only while DefaultRadius is 20, and it could be reworded to name the constant. A test should pin down three things. DefaultRadius lies within the minimum and maximum. Clamp returns the minimum and maximum at and beyond the bounds. Clamp(DefaultRadius) equals DefaultRadius.